Some local names in the anamnesis export code are terse or say the wrong thing, and they make the PDF and file-name logic harder to read. The file-name helper takes its patient as `p`. The footer loop uses a snake_case counter, which does not match the camelCase used elsewhere. The flag for lines starting with "Nicht eingewilligt:" is called a denied complaint, but those lines are about refused consent. I want these names to describe what they hold and follow the project's C# style. The exported file names, PDF layout, colours and footer text must stay exactly the same.

In `AnamnesisExport`, `FileName` takes a `FormPatient` named `p`. It validates the patient and parses `BirthDate` with the "d.M.yyyy" and "dd.MM.yyyy" patterns under de-DE, reformatting it as "dd.MM.yyyy". It then joins the sanitized last name, first name and date with hyphens. In the PDF writer, each line is checked: with leading spaces and bullets trimmed, does it start with "Nicht eingewilligt:"? If so, it is drawn bold in Firebrick. That flag is named `deniedComplaint`, which misdescribes it, because the marker is about consent that was not given, not about a complaint. The footer loop counts pages with `page_index`, a snake_case local that does not fit the camelCase used everywhere else in the method (`pdfPage`, `isTitle`, `original`).

The fix is purely renaming. `p` becomes `patient`, `deniedComplaint` becomes `deniedConsent`, and `page_index` becomes `pageIndex`. I considered going further and pulling the "Nicht eingewilligt:" check into a helper, or naming the date formats as constants. That would change structure, and the aim here is only to make the existing logic read correctly. Each rename is local: a parameter, a block-scoped bool and a loop variable. Nothing else in the file binds to these names. The one risk is a caller using a named argument `p:` with `FileName`. That is probably not the case, but it still needs a quick search before I rename the parameter.

The same cleanup applies elsewhere, so I'll do it in one pass. In `PreviewCapture`, the value holding the measured question-label height is stored in `patientHeight` when it should be its own `questionHeight`. The JSON payload also has a redundant `checks = checks`. In `SettingsForm`, `device_index` becomes `index`. `voiceTest`, which is really the EU-endpoint note, becomes `endpointNote`. In the label-fitting loop, the `text` and `font` temporaries go away, and `horizontalMargin` is renamed to `minimumWidth`, since it is used as a lower bound on the measuring width, not as a margin. I need to keep the lower bound of 50 and the `ClientSize.Width - 8` measuring width unchanged.

Nothing in behaviour should move, so the tests should confirm identity. `FileName` must give the same string for a sample patient, including names with invalid file-name characters or more than 70 characters, and both birth-date formats. An exported PDF must still show "Nicht eingewilligt:" lines in bold Firebrick, and "Seite n / N" numbering must still start at 1 on every page. The preview capture must still fail on clipped questions, and the ui-checks JSON must still contain a `checks` property.